Stepping into the mud trap does nothing today. The enter and exit handlers check layer and camp, then stop without applying anything. A role standing in the quagmire should move slower, and it should get its normal speed back when it leaves.

TrapQuagmire already has a speed field set to -0.4, and it subscribes to trigger enter and exit on the collider. Each handler runs the layer and camp guards and then returns without touching the role. Its summary comment says so openly. The matching traps (TrapStab, TrapTIEJILI, TrapRollingStone, TrapBombBarrels) are getting their damage wired in alongside this, so the mud is the last one that has no effect.

On enter I add speed to the monster's battleObj through AddProp on PropType.mspd. On exit I add -speed. I use a relative add rather than setting an absolute value because it stacks cleanly with other speed modifiers and with overlapping mud patches. The pairing only holds if enter and exit pass the same guards, so a role that is skipped on enter must also be skipped on exit. Otherwise its speed drifts. It is probably worth checking what happens if the role is destroyed while inside. The test should pin down two things: the hero's move speed drops on entry, and it returns exactly to its earlier value on exit.